Several UI test classes each carry their own private copy of a small helper that picks a menu entry by its leading text, moves the cursor there, presses Enter and waits for the windows to settle. The copies have already drifted: one wait is shorter than the others, and one reads a fixed menu instead of taking the menu as an argument. I want one shared way for every test to choose a menu entry, so a fix to menu handling in tests is made once and behaves the same everywhere. The tests themselves should keep checking exactly what they check now.

This test class has a static Choose(MenuMode, string) helper. It looks through menuMode.CurrentMenu.Items for the first entry whose Text starts with the given text and asserts that one exists, with the message "<text> is not offered". It then sets CursorPosition through GameHost.Invoke, presses Enter with GameHost.Press and lets eight frames pass. The pause-menu test, the settings/key-mapper test and the mouse-mapper test all go through it. It uses nothing from the test class except the GameHost calls.

Another test class has a word-for-word copy of the same method. The merchant tests have a variant that takes only the text, always uses Merchant.CurrentMenu, captures the menu before the Invoke, and waits two frames instead of eight. That is the drift I want gone. Three copies of one gesture mean a change to how tests drive menus has to be made three times, and the copies already disagree.

GameHost is the natural home. It already holds the primitives the helper is built from: Invoke, Press, Frames, plus Field for reaching private menu fields. So a public static GameHost.Choose(MenuMode, string) sits next to them and can call Invoke, Press and Frames directly. I'll give it a summary comment like the other GameHost members. I considered a shared base class for the UI tests, but these tests are written as plain classes calling static GameHost members. A base class would tie them together only for one method and would break the style the other helpers follow. An extension method on MenuMode is also possible, but it would hide the fact that it drives the game through GameHost. In the shared version I keep the existing body unchanged, including the prefix match and the eight-frame settle, so every call site in this file behaves exactly as before.

The merchant call sites need the most care. They become GameHost.Choose(Merchant, text). Merchant is already a property that returns the MerchantMenuMode field, so passing it reads the same current menu the old helper used. The wait grows from two frames to eight. That should only give the shop's windows more time, not change what the assertions observe. Still, the "Not enough cash!" header check right after a failed purchase depends on state that persists across those frames, so I'll watch that test when I run it. The shared helper reads CurrentMenu inside the Invoke lambda rather than capturing it first. Because the index is computed from the same CurrentMenu just before, that should point at the same menu.

Prefix matching stays as it was, and FindIndex takes the first match. So "Continue" picks the first entry starting with "Continue" on whichever menu is passed, and "Quit to Title", "No" and "Yes" resolve as they do now. Any menu where two entries share a prefix would need a longer string at the call site, but nothing in these tests depends on that changing.

No new behaviour needs a new test. The existing tests are the check: the pause-menu choices, the settings volume and key/mouse mapping, the new-game, credits and continue flows in the other class, and the shop purchases must all pass as before. I will also search for any other private Choose copies left in the test project, so this shared helper ends up as the only one.